The project has two separate classes both called GameController. One handles the name keyboard and operator billing and derives from MonoBehaviour. The other runs the game flow and derives from SceneBase. With the same name they clash, so the project does not build. Each also keeps its own singleton and its own Awake and Start.

I want a single GameController that derives from SceneBase and does both jobs on one object. GameController.Instance should be set and cleared in one place. Startup should run the game-flow operations and the keyboard and billing wiring together, so neither half is lost.

Today this file declares a partial GameController deriving from MonoBehaviour with its own static Instance field. Its Awake sets Instance, clears CustomerName, calls DontDestroyOnLoad and records _OpenPlusDate. Its plain Start wires the HamrahAval panels and sets the Alraren iap. The game-flow GameController elsewhere derives from SceneBase and keeps a private static _instance behind an Instance property. It has its own Awake and an overriding Start that starts _StartOperations and subscribes to User.OnLoad and Alraren.OnIntroDone. Two types with one name cannot coexist, and merging them as they stand would give two Awake methods, two Start methods and two singleton members.

I am making both files partial halves of one class deriving from SceneBase. The shared _instance becomes the single backing field, so this file sets it in Awake and nulls it in OnDestroy, and its own Instance field goes away. The game-flow half's Awake only set _instance, so it can be dropped and this Awake kept. Its Start body moves into this file's Start, which becomes protected override. Renaming the classes apart is the other option, but every caller already expects GameController.Instance to offer both halves.

Merging exposes name collisions. LoadUser becomes LoadObscuredUser, probably because a member called LoadUser already exists on the other side, and the call in UserCreation follows. Purchase(choose) becomes Purchase(). The other half probably defines that signature, so I still need to confirm it is the intended method and that the chosen option still reaches it. CharkhooneIAP.instance is referenced without the VelmeRel prefix, so its namespace needs a look. The Destroy call is simplified to the inherited one. One side effect: DontDestroyOnLoad now keeps the whole merged controller alive across scenes. That probably matters to the game-flow half, which previously did not call it in its Awake.

A test should check these points:
- After scene load, GameController.Instance is the one object and becomes null after OnDestroy.
- Start both runs _StartOperations and wires the HamrahAval panels.
- User.OnLoad and OnIntroDone each get exactly one handler.
- The billing flow still reaches the merged Purchase.